Two environment effects misbehave. A cloud that is restarted instantly never plays its End animation again when it drifts past the far boundary, so it just keeps going. Fog controlled by the fog controller never becomes visible: even after a fog change is requested and fades to its target colour, scene fog stays switched off. Both should work, and tests should cover them.

In Cloud.DestroyThisCloud, the instant path calls StopAnimation, and only after that branch does the method set isStop to true. The comment on that flag says it stops the bounds check from firing End again on every frame while End plays. Since an instant restart probably clears isStop inside StopAnimation, setting the flag afterwards undoes that clear. The restarted cloud then stays blocked, and it never ends when it passes max or min. The smallest fix is to set isStop first, before the if. The non-instant path still blocks repeated triggers, and the instant path can clear the flag. I'll update the comment so it says the restart clears the flag. I could instead clear isStop again in the else branch, but that copies StopAnimation's job and splits one piece of state across two places.

FogController.OnEnable sets fogMode to Linear and turns RenderSettings.fog off before it saves the previous colour and distances. Nothing probably turns fog on again, so any fade runs against disabled fog. Turning fog on in OnEnable fixes that. I still need to check what disabling the controller restores. For tests: a cloud rotated to drift along z, restarted instantly at speed 1 between z = -1 and z = 1, must have End set within a few seconds. A fog controller enabled with a red target, then given _ChangeFog, must leave fog on and fogColor red after a second.